The local "Aktuelle Diagnose" field (Failure_ActualDiagnostics1_Local) has no device address. It is supposed to mirror DS_ActualDiagnostics1_NE107_1, but today it only changes when that object happens to push a value to it. If no push happens, the local field keeps showing an old diagnosis state. It should be recalculated whenever DS_ActualDiagnostics1_NE107_1 changes, so users see the current NE107 state.

Failure_ActualDiagnostics1_Local_Attrs builds six decorator attributes: help link, readable/not-writable, a U16 default of 0, the NE107DeviceStates_ENUM16 enumerated list with its validation rule, and the label. None of them ties the field to DS_ActualDiagnostics1_NE107_1, and the doc comment says so: the field lists no dependency of its own and changes only when that object pushes to it. Since the field has no address, nothing else refreshes it. I'll declare the dependency on the local object itself by adding a DependencyAttribute that names DS_ActualDiagnostics1_NE107_1 and uses Failure_ActualDiagnostics1_Local_DiagnosisDep as the handler. That puts the relationship where other dependent objects in this model probably declare theirs, and it means the field no longer relies on being pushed to.

The array size goes from 6 to 7, and the doc comment needs rewriting so it describes the dependency. I still need to check that Failure_ActualDiagnostics1_Local_DiagnosisDep exists and maps the source value into the enum's range. Otherwise the EDDEnumValidationRule constraint would reject the result. I also need to check that the name string matches the source object exactly. If the source still pushes to this field, the value may be set twice per change, so that should probably be checked too. A test should change DS_ActualDiagnostics1_NE107_1 without any push and confirm that the local field picks up the matching NE107 state, and also that it starts at its default of 0 before any change.